The Squarespace category migration is out of step with the rest of the toolkit. It reads category visibility from a key Squarespace does not send, so categories the source has disabled are probably being imported as enabled. The metadata attached to extracted category rows uses PascalCase key names, while everything else expects camelCase. The menu-publishing step and the row-storing call also no longer fit the shared helpers they use. Category import should respect the source's enabled state and produce rows that downstream steps can read.

When loading a category, the migrator reads the name from "title" (with the slug or source key as fallback). It computes isEnabled with SquarespaceJson.Bool(json, "enabled", true). The field the toolkit now reads elsewhere is the "is"-prefixed form; ProductMigrator, for example, checks "isVisible". So "enabled" is probably never present, the default of true always applies, and disabled categories come in as enabled. I'll read "isEnabled" and keep the default of true for rows that lack the field.

During extraction, each category level gets a JsonObject of meta. Its keys are PascalCase: PageUrl, CategoryPath, ParentPath, UrlSlug. The rest of the JSON this migrator reads uses camelCase ("title", "urlSlug"), so I'm renaming the keys to pageUrl, categoryPath, parentPath and urlSlug. Whatever reads this meta back still needs a check to confirm it uses the same casing. Otherwise parent lookups and slugs will silently come back null.

Two call sites also have to follow the shared helpers. First, the menu step takes .nopMenus from the tuple that _menuHelper.GetMenusAsync returns, and that element is now NotImported. Second, StoreRowsAsync now takes a third argument, and I pass false here. I still need to confirm what that flag controls before settling on false. This pass groups rows by catalog depth so parents load before children, and the flag must not disturb that order. A test should pin down three things: a category with isEnabled false ends up unpublished, a category without the field stays enabled, and the extracted meta round-trips with the camelCase keys.